The doc comments and inline comments on the diagram canvas element base class (DiagramElement) are written in German. The rest of the App.Export canvas code has the same problem. Developers who don't read German can't follow what the element base, its templates, its ports and its click-selection rules are meant to do. The comments should be in English, with the same meaning and detail as today, and with consistent terms across the canvas classes. Behaviour must not change in any way: this is documentation only.

DiagramElement is the shared base for everything placed on the canvas: blocks, markers, points, function groups and housings. Its summaries carry real information that the names alone don't give:
- which named template parts DiagramCanvas looks for;
- that the port bars are empty in the default template and each element brings its own ports through WithContact and PortXaml;
- that Guid.Empty for ParentID means "no group";
- that Position is kept next to Canvas.Left/Top so ConnectorPath redraws;
- that Ctrl or Shift toggles selection on click.

All of this is currently in German, and so is the constructor comment explaining why Template is set as a local value. Anyone without German loses exactly the parts that explain intent.

The need isn't a bug. The comments are the main guide to a set of conventions that span DiagramElement, DiagramCanvas, DiagramModel and the line elements, and they are unreadable for part of the team. I want to translate them faithfully rather than rewrite or trim them. Rewriting risks dropping details such as the rule that a port is named after the key DiagramCanvas uses to find and save it, or the note that it sits on the side the alignment converters give that name. Deleting the comments would throw away the only description of those conventions. So each sentence keeps its content, and only the language changes.

Consistent vocabulary matters more than elegant phrasing, because the same German words recur in the neighbouring classes. I'm fixing these mappings and using them everywhere:
- Zeichenfläche becomes canvas.
- Anschluss becomes port.
- Leitungsanschluss becomes wire port.
- Anschlussleiste/Leiste becomes port bar/bar.
- Anschlussrahmen becomes connector frame.
- Ziehgriff becomes drag thumb.
- Auswahl becomes selection.
- Gruppe becomes group.
- Strg and Umschalt become Ctrl and Shift.

The names in the text stay exactly as they are, because they are cross-references a reader will search for. These include ContactRef, ConnectorPort, ConnectionPoint, SnapThumb, FindPortControl, FindPortControlOnHousing, contentAttributes, ConnectorPath, Canvas.Left/Top and DiagramCanvas. A few sentences need care so the meaning doesn't shift:
- The constructor comment must still say the local value wins over the theme style for ContentControl.
- The Order summary must still say it is the Z-index used to rank the selection's layer order.
- The SelectOnClick summary must keep three conditions: it acts only directly on the canvas, it applies to both elements and connections, and the element gets focus afterwards.

The same translation has to happen in the other files in this namespace that carry German comments. These include LineElement, the partial DiagramCanvas with the main-window calls, and DiagramModel. A connection's comment and an element's comment should then use the same word for the same thing. Some summaries there describe methods whose names don't obviously match what they do, such as ClearThumbnails or CommitLayout. I'll translate what the comment says and not try to reconcile it with the name here, since renaming would be a code change, not a documentation change. Any domain term I can't translate confidently should probably stay as it is rather than be guessed.

No code, signatures, template strings or identifiers change, so behaviour is identical. There isn't a meaningful unit test to add. What needs checking is that the project still builds with the XML doc comments well formed, and that only comment text differs, with no code tokens touched. A careful read-through of each summary against the method it documents is the real check that nothing was lost in translation.